The pet a player equips does nothing during a map battle. Drops stay on the ground until the player taps them, and the bag's pet setting (sell, break down, or keep) has no visible effect there. The pet should run to the drops and collect them the way a tap does. Equipment it picks up should be sold or broken down according to that setting, using the same filter as the bag manager's sell and break-down: rarity sets, locked items, suits. Everything else goes into the bag. Without this, the pet setting the player chose has no effect in battle.

Right now the pet setting lives in otherData.petStatus and the bag manager's toggles change it. The existing test already checks this: clicking AutoDecomposeToggle moves it from 2 back to 0. In a map battle, though, nothing reads it. Drops sit in FBattleManager.instance.allDropItems until tapped. I am adding a PetAI component that runs to the nearest drop and picks it up as a tap would. For equipment, it checks the bag manager's filter: the item must be equipment, not locked, not a suit, and have a rarity inside lastSellSets. If the setting is 1 it sells the item, and if it is 2 it breaks it down. If the bag is full, it leaves the item on the ground and does not go back for it.

I reuse the bag manager's filter so the pet never sells something the player's own sell button would skip. The alternative would be a separate pet-only rule set, and that would drift from what the player set up in the menu. Items that are locked, suits, or of unchosen rarities, and anything that is not equipment, fall through to a plain AddItem.

The test has to set things up the way a player does. The existing ToBattle helper goes straight from GameRun.EnterMain into the battle setup, with no room for menu steps. I am giving it an optional callback that runs in the main menu. In that callback the test adds a Wolf, equips it with PetBtt, WolfUseBtt and PetClose, and puts a Fine and a Common IronSword into the bag. Then, through the hero equipment tab's sort panel, it chooses SellCommon and turns on AutoSellToggle. Callers that pass nothing behave as before.

In battle, the test waits for a PetAI to exist and opens the bag. It drags both swords out onto the ground and waits until allDropItems is empty. It should then check two things: gold grew by exactly the common sword's cost, and the bag's IronSwords are Fine then Common. The Fine sword was outside the chosen rarities and was kept. The Common sword was sold, which adds gold but, according to the assertion, still leaves a Common IronSword in the bag. I'm inferring that the sort or sell step in the menu probably leaves that entry behind, but that needs a look. Next, with petStatus set to 2, the test drops another sword. Only the Fine one should remain, the decompose record should be 1, and gold should be lower, presumably because breaking down costs gold. Finally, PlayerLoop.exceptions must stay empty.